The controller and colour selection screen is hard to read because several local variables have vague or misleading names. A flag called "ready" actually means every controller has backed out, which clashes with the "Ready!" shown when a player confirms. Generic "temp" names hide what the candidate colour index and the per-panel fade value are. A "required" count is easy to confuse with the separate number of players required. Please give these locals clear names so the selection and fade logic reads correctly. Nothing the player sees or hears should change.

This screen lets up to four controllers pick a ship colour. When a player backs out, their entry in playerChoices becomes -1. A loop then sets a bool named ready to true, clears it if any of the four entries is still above -1, and calls destroy() if it stays true. So the flag means that nobody is still in, and the whole screen closes. Calling that "ready" is the wrong way round, because elsewhere the screen draws "Ready!" when a player confirms. I am renaming it allOut so the condition says what it checks.

Moving left and right through colours uses a local called tempIndex in two separate blocks. It holds the proposed new choice, playerChoices[i] plus or minus one. It is committed only if it stays within 0 to 3. When it is committed, playerTransitions[i] is set to 1 or -1 and the change sound plays. Otherwise the press is ignored. The name target describes that role. The two declarations sit in sibling blocks, so reusing one name in both stays legal.

In draw, tempTimer is the fade value for each controller panel. It comes from Util.makeTimerBetween0and1 over the screen transition, between .5 + i*.1 and .7 + i*.1. It multiplies into every sprite and string drawn for that panel: the confirmed controller image, the growing plain image, the "Ready!" text, the base controller, the current ship, and the neighbouring ship sliding out. I am calling it boxTimer because it is the fade of one box, not a throwaway value. I want every one of those uses renamed. Since the old name will no longer exist, the compiler will flag any use I miss, so a half-renamed draw cannot build.

In enoughPlayers, numRequired is hard-coded to 1 and compared against totalHumans in three places. It sits next to numPlayersRequired, which is what totalConfirmations is checked against. Two "required" counts with near-identical names invite someone to swap them. Renaming the local to numHumansRequired makes it clear that it gates the number of humans, not the number of confirmed players. The AI branches keep their shape: they return OneAINeeded or TwoAINeeded only when allowAI is set and the human threshold is met.

I am deliberately not restructuring anything. One could, for example, pull the all-out loop into a helper or fold the duplicated totalHumans check. But the aim here is naming only, and keeping control flow identical makes the change easy to verify. The one real risk with renaming locals in C# is that a new name could silently shadow a field. So I still need to check the class for members called allOut, target, boxTimer or numHumansRequired before settling on these names. The same kind of tidy-up is probably happening on the neighbouring screens, where short font names and vague offset names are being made descriptive. This file just needs to stay consistent with that style.

A test should confirm that behaviour is unchanged. Backing out every controller should still close the screen, while leaving one still in should not. Pressing right at colour 3 or left at colour 0 should leave the choice unchanged, with no sound and no transition. Each panel should still fade in over its staggered window. enoughPlayers should give the same result as before for each combination of human count, confirmations and allowAI.